Under Mono, the Change Matrix dialog's characteristics grid gets squeezed. After the user visits the Settings tab and comes back to the Characteristics tab, not every row of a cost centre matrix is visible. Clicking the last row should still fill the reference box with its address, AMOUNT here. The grid should show all its rows and stay usable however the tabs are switched.

In frmChangeMatrix, the table layout panel that holds the reference edit sits in an auto-sized container and fills it. On Mono, an auto-sized box around a filling panel keeps growing, and the grid on the Characteristics tab loses height to it. The trigger looks like the layout pass when switching to the Settings tab and back. I plan to dock RefEditTableLayoutPanel to the top right after InitializeComponent. It then takes its natural height and the growth loop stops. The other route, reworking the designer layout or the grid's sizing, touches much more, and probably would not stop Mono's feedback between AutoSize and Fill anyway.

The test opens the dialog from the ribbon button on a new cost centre matrix. It selects Tab3_Settings, then Tab1_Characteristics, pumping messages after each switch. It then asserts that gridCharacteristics displays as many rows as it has. Clicking the last row's first cell must put "AMOUNT" into the RefEdit's Address, which proves the reference box is still wired to the grid. One catch remains: the Settings tab's empty sign box refuses Cancel. So the test disposes the form directly to avoid leaving a window open for later tests.